The WhoIs test panel in the settings UI no longer builds. Its domain lookups still call the WhoIs lookup with only a domain and a record type, but the lookup now also takes a cancellation token. The panel should compile again and keep running its registered and not-found test lookups as before.

This controller runs two test lookups against Networking.WhoIs.LookupAsync. One is for Model.TestDomain, and its result is parsed for the creation date. The other is for Model.TestDomainNotFound, and its result goes through a negated ParseIsDomainRegistered check. Both calls pass only the domain and RecordType.Domain. LookupAsync now takes a cancellation token as well, so these call sites probably no longer compile unless that parameter has a default; the signature still needs a look. The smallest fix is to pass System.Threading.CancellationToken.None at both calls.

I could instead thread a real token from a cancel button or a disposable source through the controller. That would add UI state and lifetime handling the panel does not need for a one-off manual test. Passing None keeps the behaviour the same: both lookups run to completion and the parsing and model assignments are untouched. Any other callers of LookupAsync elsewhere need the same update. A test should confirm that the creation date and the not-registered flag are still computed for the test domains.